When the product code popup is closed with the shell's X, or minimized because a screen opens, the views stay disabled and the product code menu never becomes usable again. Dismissing the popup in any of these ways should re-enable things, just as hiding it already does.

Today ProductCodePopupViewModel_PropertyChanged reacts only when WindowState turns Hidden and _Override is not set. In that case it enables the views if ProductCodesNeeded is empty, and otherwise enables the product code menu so the popup can be reopened. Hidden is only one way the popup goes away. Its own Close hides it, but the shell's X closes it, which probably sets Closed, and opening a content screen minimizes it. In those two cases the handler does nothing, so the user is stuck with disabled views and no menu to bring the popup back.

I want to treat Hidden, Closed and Minimized all as "put away" and run the same branch. I am not adding a separate handler per state, because the outcome is identical for all three. The _Override guard stays as it is.

There is a related issue elsewhere. The start module opens at startup through ApplicationCommands.OpenView, which calls ClosePopupViews. That would put the start-up popups away before the user answers them. So I need an overload of OpenView that does not close the popups, and the shell should use it for start modules.

A test should set each of the three states in turn. With no missing codes, each state should enable the views. With codes missing, each state should enable the menu. While _Override is set, none of the states should change anything.